Tapping confirm several times quickly in the participants selector can still send the selection more than once, even though a second tap is meant to be ignored. One confirmation should produce exactly one message. Back and confirm should also never run over each other.

Both OnConfirmSelectionAsync and OnBackButtonPressedAsync check IsSpinnerVisible at the top, but the check sits inside the try. The end of that try probably resets the spinner, most likely in a finally block, and I still need to confirm this. If so, an ignored second tap returns through that reset and sets IsSpinnerVisible back to false while the first call is still waiting on Task.Delay. A third tap then passes the guard and sends the message again. The early return therefore undoes the flag it depends on.

The smallest fix is to move the guard in front of the try in both methods. An ignored call then returns without touching the spinner, and only the call that set the flag clears it. I leave the rest of each method as it is. A test should tap ConfirmSelectionCommand three times in a row, wait briefly, and check that PartecipantSelectorMessage arrives exactly once.